In the teleport screen, the field that holds the save point currently under the mouse cursor has a misleading name. It is called an "index", yet it holds a SavePoint object, not a number, and is null when nothing is hovered. Readers of the hover, click and highlight code may take it for a list position and reason wrongly about it. The name should say that it is the chosen teleport destination. Behaviour must not change: hover highlighting, click-to-teleport and the fade must work exactly as they do now.

Today, each update of the TeleportScreen sets teleportIndex to null. It then walks game.SavePoints and stores any point whose 16x16 hit box contains the mouse. When the left button goes from released to pressed, it moves game.Player.Position to that point's Position and sets TRANSITION_ALPHA to 198. Draw places highlightCircle at the stored point's Position, offset by the same map origin. In all of this the field is a SavePoint reference that is null or set. It is never an integer and never indexes into SavePoints, so "Index" misdescribes it.

I am renaming it to teleportTarget, because it is the point the player would teleport to. I considered switching to a real index into game.SavePoints so the name would be accurate. That would add lookups and bounds concerns for no gain, since every use reads Position straight off the object. Keeping the reference and changing only the name is the smallest honest fix. The field is private, so nothing outside this class can depend on it. The declaration, the reset, the assignment in the loop, the null check and Position read on click, and the null check and offset in Draw all have to change together. No other file should need to change.

Because this is a pure rename, the edge cases stay as they are. When hit boxes overlap, the last matching point in the loop still wins. The null reset on each call still means the highlight only appears while hovering. A check should confirm that hovering still highlights a point and that a click still teleports and starts the fade from 198. A successful compile is the main guard against a missed reference.